When a battle ends, nothing is reported to the server today: the score-submission step is empty and is never reached when the result screen is skipped. In multiplayer, defeating a boss also does not advance the matching daily boss quest. End-of-battle stats, VS-mode statistics and global data should reach the server, and boss kills should count toward daily quests, so that progress and leaderboards reflect play.

SubmitBattleScores currently has an empty body, so nothing is uploaded at the end of a battle. The end-of-battle branch near the top of the class opens the result UI under one condition, and otherwise does nothing. I'll add an else branch that calls SubmitBattleScores when Exit is false, so a player leaving by exit does not trigger the upload. Inside SubmitBattleScores I get the NetworkManager and UserState from GameApp. In VS mode I send the local player's VSStatistics (kills, deaths, assists, captures, control points and the like), cast to short to match the request constructor. In every mode I then send the battle-state and global-data requests built from userState. The short casts would truncate very large counts, but per-match stats should stay well within that range.

For quests, in the method that clears event enemies I add a multiplayer-only pass over mEnemies that calls DailyBonusManager.CheckBossQuest with each boss's EnemyType and the selected difficulty as a byte. This relies on that method seeing the defeated bosses in mEnemies and on a userState local existing there, which I still need to confirm. Tests should check that the uploads fire once per battle, not on Exit, and that boss quests update only in multiplayer.